When geo records are looked up by a comma-separated list of IDs, the linked project's ID and contract cost do not come back as the text values the rest of the record uses. Both should arrive as strings, so callers and service responses get them reliably whenever a project is joined to the geo record.

The lookup splits `ids` on commas, dropping empty entries, and returns early when none are left. Otherwise it binds one parameter per ID and queries PROJECTGEOINFO left-joined to PROJECTBASEINFO on GEOID. It selects `g.*` and a set of project columns, some renamed: PROJECTID, PLANWORKDATE, WORKFINISHDATE. `p.ID` and `p.CONTRACTCOST` come through with whatever column types the database gives them, probably an integer and a numeric type. The code that turns the DataTable rows into objects (still to check) probably expects text in those fields, so a typed value is lost or breaks the read.

I would rather cast in the SELECT, to nvarchar(20) for the ID and nvarchar(50) for the cost, than change each reader. That keeps the column names and every other field the same. The left join still gives NULL when no project is linked, and convert leaves NULL as NULL, so that case does not change. The textual form of the cost follows the column's scale, which a test should allow for. A test should register a plan as a project on the 工程管理 flow, look its geo record up by ID, and check that PROJECTID and CONTRACTCOST come back as the expected strings.